The curve-drawing routine in the report code copies `sectIndex` into a local named `i1` and then indexes everything through that alias. It also keeps a `count` copy of `pointCount` that nothing reads. A reader has to check that `i1` really is `sectIndex` before trusting any lookup into `ListSectData` or `SectData`. I want these redundant aliases gone so each lookup plainly says which section it uses. Rendering must stay exactly the same: the same curves, defect marks, judgement lines and depth labels on every page. The grey-picture drawing code has the same habit and should be tidied to match.

The routine draws one section's V, A, PSD and F curves. At its start it does `int i1 = sectIndex;` and never reassigns `i1`. Every later lookup goes through `i1`. That covers `_controller.ListSectData[i1]` for the points, destination start depth and standard judgement, and `_controller.PstData.PstFileData.SectData[i1]` for the defect list, the VC and AC thresholds and the `Empty` flag. Just after `pointCount` is computed, `int count = pointCount;` is declared, and `count` is never read anywhere in the routine.

Neither alias does anything. `i1` is only an integer copy, so it would matter only if `sectIndex` changed later. As far as the routine reads, `sectIndex` is only read and never assigned. What the alias costs is attention. A reader meets `SectData[i1]` many screens below the declaration and has to scroll back to learn which section it means. Meanwhile the `GetVData`-style calls near the top already use `sectIndex` directly. So the routine mixes two names for one value. That invites the suspicion that they might differ, or a future edit that changes one and not the other.

I'll drop `i1` and write `sectIndex` at each use. I'll drop `count` along with it. Another option is to keep a name but hoist `_controller.ListSectData[sectIndex]` and `_controller.PstData.PstFileData.SectData[sectIndex]` into locals. That would shorten the long expressions. But it adds new names and changes the shape of the code more than a rename does. It also raises the question of whether the two collections are the same kind of object, which needs its own look. A straight substitution of the same index keeps every expression's meaning identical, so I'll stop there. The existing comments describe behaviour rather than the variable name, so they stay as they are.

Some behaviour must survive untouched, and I'll make sure the substitution covers every occurrence. When `wavePerPageHigh` is 0, it takes `DestStartDepth` from the section and `pstTuHeight` becomes 0. A defect mark appears only when its y is greater than the plot top and at most the top plus the page height. The VC line is drawn only when VC is below 7. The PSD and F judgement lines depend on `VisiblePSD` and `VisibleHF`. Curves are skipped for `Empty` sections. PSD and F take their depth from `SourDepth`, while V and A use `DestDepth`. If I miss even one `i1`, the build fails, which is the useful check here. If I mistype an index, the compiler won't catch it, so I'll compare each rewritten expression against the original.

The grey-picture routine has the same pattern. There `int a = zoom;` scales widths, fonts, pens and margins. There is also `int secid = SectIdx;`, which feeds the `DestStartDepth - _minDepth` fallback when `mPerPage` is below 1. I'll swap in `zoom` and `SectIdx` the same way. The arithmetic is unchanged because `a` and `zoom` are both ints, so products like `15 * a` keep their types. Other report files probably have similar aliases and are worth a look as part of the same tidy-up.

A unit test adds little here because the rendered output should be identical. The right check is a comparison of rendered pages before and after. It should use a section with defects, a VC below 7 and one not below 7, an `Empty` section, and a page where metres per page is zero. It should also cover a grey page where `mPerPage` is under 1 and a zoom above 1. The output images should match pixel for pixel.